In the List widget configuration, switching to another source that shares the same parent crashes with a null reference whenever no sort field was picked for the previous source. The switch should succeed: carry the sort field over only if one was chosen, and otherwise leave it unset.

When fields exist and isSameDataSource is true, the code tries to carry the earlier choices over to the new source. It looks up a match for SortField.Name without first checking SortField, unlike ItemDescriptionField just below, which is guarded. The comment above the branch even admits that it relies on a sort field having been chosen. If the user never picked one, SortField is null and the lookup throws. I'll wrap the sort lookup in the same kind of null check used for the description field, so specifiedSortField stays null when there was nothing to carry over. I'll also update the comment to describe that behaviour.

Whatever code later uses specifiedSortField probably already copes with null, since FirstOrDefault can return null when no field name matches. I should still confirm that. A test should switch between two sources with the same parent, with no sort field set, and check that nothing throws and the sort field stays empty. A second test should confirm that a sort field that was set still carries over when the new source has a field with the same name.